Mission scripts reach shared game objects through a global accessor whose short, cryptic names (PL, LVLS, NUI, ZL, IC) say nothing about what they hold. Readers of the mission code, such as the skeleton general mission, have to look elsewhere to learn that these mean the player, the level streamer, the menu UI, zone labels and instance content. Every mission script should instead go through a clearly named accessor with descriptive member names. Gameplay must not change at all: the same objects are read and written in the same order.

Today the skeleton general mission does everything through `_S`. In Start it checks `_S.PL.crown_count` against the length of `crown_UPG` minus one, takes `_S.PL.get_lvl_general()` (forced to 0 outside the main game), prints the general label through `_S.ZL`, and clears levels and turns the camera to 180 when `_S.LVLS.last_mission` is false. In Update it sets the meteor wait timer to 25 once the general's lives run out. It drives the `ene_lifes` slots on `_S.NUI` while the general is within 49 units of the rider. It spawns the general 50 units behind the rider, and queues ground through `_S.LVLS.Load_List`. The logic is fine. What hurts is the names: `PL`, `LVLS`, `NUI`, `ZL` and `IC` are opaque, and the class name `_S` tells a reader nothing either.

The need is readability across the mission scripts, not a bug fix. I rename the accessor to `GameState` and give its members descriptive names: `Player`, `Levels`, `MenuUi`, `ZoneLabels`, `InstanceContent`. I leave `POOL`, `cam_root` and `cam_root_s` under their current names. They are already fairly self-explanatory, and renaming them too would widen the churn with no real gain. That inconsistency is acceptable for now.

I considered an alternative. I could keep `_S` and add descriptive aliases alongside the short fields, or cache the references in local fields of each mission script. Aliases would leave two names for everything, and the old short ones would keep spreading. Local caching would change when references are resolved. For `HeroBikeT` in particular, that could subtly change behavior if the player object is replaced mid-run. A straight rename keeps every access resolving at the same moment it does now, so it is the only option that is truly behavior-neutral.

The rename is mechanical, but I have to be careful to touch only identifiers. The Russian comment on the training-run check stays as it is. The expressions keep their exact operators, including the non-short-circuit `&` in the spawn and ground-queue conditions. Those evaluate every operand, and I don't want to "tidy" them into `&&` as part of a rename. The constants 49, 50, 25, 15 and 180 stay untouched. Names with existing typos, such as `print_general_lable` and `steps2attak`, also stay. Fixing them belongs elsewhere and would ripple into other classes.

Everything that references `_S` has to move at once, or the project won't compile. That includes the train, route and tavern missions, which use the same members plus `IC` for train wagons. It also includes the accessor class itself, whose declaration and field names probably live in a single file that needs the rename. There may be other code still reaching these through `_S`, such as UI scripts, the pool, or level generation. I need a project-wide search for `_S.` to confirm nothing is left. Scenes or prefabs that bind to the accessor by type name also still need a look.

For verification, a successful compile is the main gate, since any missed reference fails loudly. Beyond that, a playthrough of this mission should pin down unchanged behavior. In the main game the label is printed, while in a training run the easiest general is used. The enemy life slots light up and go dark as lives drop, with slot 0 pressed when a lit slot is lost. The general appears behind the rider after the first queued segment. The meteor timer is set once the general's lives are gone.